The quest tests no longer match the shipped level data. Episode 1 now has exactly one dessert (treasure) level, level 10, and episode 2 now has one honey level. The tests still force the treasure flag onto two other levels and expect no honey levels, so they describe a setup the game no longer has. Update the expectations so the tests check the real level configuration.

Right now the quest flow test overrides the data. It sets isCollectSinkerGame on theme 0's levels at indices 19 and 20, wins levels 20 and 21, and expects CollectAllDessertInEp1 to go from TRACKING to ACHIEVED with progress "2/2". With the level data now marking level 10 as theme 1's only treasure level, that override only hides the real data. I'd rather drop it and test the actual configuration than keep patching flags, because a patch can't catch a mistake in the data itself. So I assert TRACKING, win level 10, and then expect ACHIEVED. The world quest list should then show "1/1" for the "Complete All Dessert" entry.

Winning level 10 instead of levels 20 and 21 changes the star total. The "Collect 100 Stars" line becomes "51/100" instead of "57/100". I should confirm that number against the per-level star rewards the helper grants, not just copy what a run prints. In the progress-string test, FillAllHoneyInEp2 now reports "0/1" instead of "0/0", because episode 2 has one honey level. The check that every item's progress text matches the digits/digits pattern stays as it is. These tests now depend on the level data, so any later change to treasure or honey levels will need matching updates here.